The test suite has several ways of getting past the dialog boxes the code under test raises. There is a shared helper in the UI module, a press-a-button helper inside StartTests, and hand-written close-everything timers in single tests, such as the CSV save-failure test. Tests should all use one helper that records each dialog, lets the test inspect it and answers it, so they stay short and behave the same way.

Today DataSaveCSVFile_ReturnsNonZeroWhenFileCannotBeWritten builds its own System.Windows.Forms.Timer. Every 500 ms it copies Application.OpenForms into an array and closes every form, modal or not, then disposes the timer in a Finally. The shared Answering in Ui already does this work for modal, visible forms. So I first widen Answering to take look as an Action(Of Form) and an optional press caption. It clicks the matching button, or closes the form when none matches. Then StartTests.Pressing can go, and its callers in StartTests and GraphTests move to Answering, most with named arguments.

With that in place, the CSV test only needs to capture the return in a local Short inside the lambda passed to Answering, then assert it is non-zero and that the file does not exist. Answering handles the timer and its disposal itself, so the test's Try/Finally is no longer needed. The test should still pin down both things: the non-zero return and that no file is written.